The reward/item popup's "no follow-up popup" marker is documented as -1, but the code checks and resets it through the popup-type enum's None member. The sentinel should be exactly -1 everywhere it is set, compared and reset, including callers such as the retry flow, so nothing depends on how the enum is numbered.

In this controller the static nextPopUp starts as, is compared against, and is reset to (int)Ben10PopUpManager.PopUpType.None. The summary says -1 means no follow-up, and the lambda's comment says the field is reset to -1. The meaning of "none" therefore sits in two places. If None is not -1, or its numbering changes, the check before AnimationFinishedCallback no longer matches what callers pass. I could make the comments refer to PopUpType.None instead, but -1 is the documented contract and it is what PreConfigPopUp callers should pass. So I'll use -1 in the initializer, in the reset after Show, in the comparison, and in the reset inside the callback. The retry path that calls PreConfigPopUp with None must pass -1 too. I still need to check what None evaluates to, and whether other callers pass it.

Because nextPopUp is static, a value left over from an earlier instance carries into the next one. Every path that shows the follow-up must reset it. A test should cover two cases. With -1 set, closing the popup sets no callback and shows nothing. With a real id set, that popup is shown once after the close animation, and nextPopUp reads -1 afterwards.